The schematic importers disagree on how they set up the temporary project. The OrCAD importer asks for the OR3 environment and builds its project header in the Temporary spatial, while the other converters use different spatials. Imported projects should all land in the same conversion space and request the project environment, so later import stages treat them alike.

Today the OrCAD import view model calls Environment.CreateDefault with ElementsType.OR3. It then creates the temporary ProjectBone from Header_projects(Header.Spatials.Temporary) and names it after the file inside Directory.TemporaryImportDirectory. CR5000 does the same job with Spatials.World and Protel with Spatials.User, so each importer's project sits in a different spatial. The wider effort moves every converter onto Spatials.convert and a Project-based environment request, so OrCAD has to follow. I am changing only the element type and the spatial. The header is still created through CreateNotFoundObject and the as-cast to ProjectBone is unchanged.

The OR3 request may carry settings this importer relies on. I still need to check whether anything downstream reads OR3-specific environment data that ElementsType.Project does not supply. The OrCAD ConvertData code is moving its library and symbol headers to convert/qproj as part of the same effort, so those paths should line up. A test should check that an imported OrCAD project's header path uses the convert spatial, and that the environment null check still stops the import.